The 100-character limit on place names is hard-coded as a bare literal in many setters, including BeginPlace and EndPlace here. Each copy has to be kept in step by hand with the real column width. I want one shared definition of the limit so every setter truncates the same way.

Today the BeginPlace and EndPlace setters compare value.Length against a literal 100 and, when it is longer, keep value.Substring(0, 100). Otherwise they store the value as given. The same literal is repeated in the PlaceName setters across many classes in this namespace, and an address setter uses it too. Nothing ties these numbers to the database column they guard, so changing one column width means finding every copy, and any copy that is missed truncates differently. I'll replace the literal in both the comparison and the Substring length with a named constant on a shared StringPropertiesLengthLimits holder: PlaceNameColumnLength for places and a separate AddressColumnLength for the address. That way the two can differ later. Keeping the constant in the same lines, rather than writing a helper truncate method, leaves each setter's structure and null handling as they are.

Behaviour stays the same as long as the constant is 100. The comments that say "100 characters" will go stale if it changes, so they probably need a look. A test should pin down that a value exactly at the limit is stored unchanged and one character over is cut to the limit.